In GetRibbonImage, the local variable that holds the icon size ("32" or "16") is named `button`. The name hides what the value means. The icon file name is built from it, so readers misread that code. The variable should be named for what it holds, and the generated file names must not change.

GetRibbonImage picks "32" for large images and "16" for small ones and stores the choice in a local named `button`. It then interpolates that value into Icon_R_{applicationCode}_{fileBase}_{button}{darkLiteral}.png. The comment just above already says the size goes into the file name, so the code and the comment describe the same value with different words. I'm renaming the local to `size` and using it in the interpolated string. Nothing else in the method changes.

This is a pure rename, so behaviour should not change. Large, small, dark and light combinations still produce the same names, for example Icon_R_EDTR_SetupFamilies_16_Dark.png. A test can pin this down by checking that the method produces that exact file name for those inputs, plus a large, non-dark case. The method is private, so the check probably has to go through a caller. The same kind of misleading-name cleanup is being done in a few other service files.